Two problems in the device communication layer. When the device answers a command with "ERR\n", the reply falls into the catch-all branch of the receive handler, so it never shows up as a failure of that command. Connecting again on the same device object attaches the received-data handler a second time, so every report is delivered twice. An error reply should fail the command, and reconnecting should deliver each report once.

At present the receive handler compares the reply text against the responses each command expects. Anything else, "ERR\n" included, goes to the final else branch. The doc comment on CMD_Error says so outright. Callers therefore can't tell an error from an ordinary unexpected reply. I'll add an explicit branch for CMD_Error ahead of the catch-all. It stops the timeout timer, stores recvbuffer in request.response, and raises ResponseTimeout rather than ResponseOK. That reuses the failure event subscribers already listen to, so I don't need a new event. Commands whose own branch accepts ERR keep their own handling, because the new branch comes after theirs. The CMD_Error comment needs to describe this.

For the duplicate delivery, Connect does `DataReceived +=` each time the device reports connected, and Disconnect never detaches. I'll remove the handler just before adding it. Unsubscribing a delegate that isn't attached does nothing, so the first connect is unaffected, and Disconnect can stay as it is. Its comment needs updating too.

The tests should check two things. An unknown command makes ResponseTimeout fire with no ResponseOK, while other unexpected replies still reach the catch-all branch. And after a Disconnect/Connect cycle, one reply raises exactly one ResponseOK.